In the list view code, every spot that creates an item from `item_prefab_` casts the result with `as GameObject`. This happens in three places in `ListView` and once in `ListViewHelpBoard`. The cast is redundant noise and hides the real type flow. The creation code should read cleanly, without changing how items are created or added.

Each add path in `ListView`, and the matching one in `ListViewHelpBoard`, calls `Instantiate(item_prefab_)` and then applies `as GameObject`. The `null == item` guard that follows stays as it is. If `item_prefab_` is declared as a `GameObject`, the compiler picks Unity's generic `Instantiate<T>` overload, which already returns a `GameObject`. That makes the `as` cast a no-op. I need to confirm the field's declared type, because dropping the cast only compiles and keeps its meaning if the field really is a `GameObject`. If it were typed as `Object`, the non-generic overload would be used and the cast would be doing real work.

I am removing the cast rather than switching to an explicit `Instantiate<GameObject>` call. Type inference already selects the same overload, so the bare call is the least noisy form. The null guard is still worth keeping as defensive code. Once the cast is gone, `item` is null only if `Instantiate` itself returns null, not because of a type mismatch. Behaviour should be identical across all four sites. A simple test is that adding items through each path still produces instantiated children and still returns true.